When the game opens on its title screen with the intro camera swinging, the HUD neither draws the title menu ("BE THE BALL" and the F1/F2/F3/F5 hints) nor treats taps on the language buttons or the support/credits strip as menu touches. The opening screen should show its menu and handle those taps.

The HUD decides two things from the game manager's state. One is whether a touch lands on menu: on the title screen that means the English or Turkish rect, or anywhere above the bottom edge of the credits button. The other is the OnGUI branch that calls DrawMainScreen. Both test for `DRABERIX_GameManager.State.MAIN_SCREEN`, but on launch the game manager is in `State.INTRO`. So neither branch runs while the intro camera swings, and the title menu never appears. I still need to check whether anything enters MAIN_SCREEN at all, or whether the value is simply stale.

I plan to point both checks at INTRO rather than accept both states. If MAIN_SCREEN is unused, keeping it would hide the mismatch, and the two checks must stay in step so the screen that is drawn is also the one that takes touches. A test should start a fresh scene and wait a moment. It should then assert that the state is INTRO and that the drawn output contains "BE THE BALL", "F1: Ball camera ON \nF2: Music ON " and "F3: Credits\nF5:  Eng/Tr".